When a command's XML has the IsDefault element written as "True" or "TRUE", reading it back loses the flag: the command loads as not default. Any capitalization of "true" should be read as true, so that hand-edited or externally produced XML keeps its default setting.

The FromXml path reads the elements in the order ToXml writes them: Id, IsDefault, Version, then Data. For IsDefault it reads the element content as a string and sets _IsDefault only on an exact, case-sensitive match with "true". So "True" or "TRUE" silently becomes false. No exception is thrown, so the mistake is easy to miss. Whatever ToXml emits for this flag presumably still round-trips, but XML edited by hand or produced elsewhere can differ in case.

The smallest fix is to compare with string.Equals using StringComparison.OrdinalIgnoreCase. I considered bool.Parse, since it is already case-insensitive. It would throw on values like "1" or an empty element, where the current code quietly gives false. An ordinal ignore-case comparison keeps that lenient behavior and widens only the accepted spellings. Surrounding whitespace still yields false; I leave that as is. The element order and the Version and Data reads stay the same. A test should cover "true", "True" and "TRUE" giving true, and "false", "" and "1" giving false.